When the IQFeed client program closes its end of a connection, or a socket never connected, the receive callbacks for level 1, level 2 and admin keep calling BeginReceive on the dead socket. That either spins on empty reads or throws from inside the callback. Closing the feed also calls Shutdown on every socket whether or not it is connected, so one unconnected socket can stop the others from being closed. A disconnect, or a launch that failed partway, should end receiving on that socket quietly, and closing the feed should release every socket that exists.

Each callback for the level 2, level 1 and admin sockets gets its byte count into bytesRead inside a try. After handling the chunk, it calls BeginReceive again on the same socket with the same buffer, callback and IQFeedSocketName state. That re-arm sits outside the inner try on purpose, so that one bad chunk still leaves the socket receiving. But it re-arms in every case. When the peer has closed the connection, EndReceive reports zero bytes, and a socket at end of stream completes the next receive at once with zero bytes again. The callback then calls itself over and over. If EndReceive itself threw because the socket was reset or disposed, the re-arm runs against a broken socket and throws from the callback thread.

I want the rule to be simple: a socket is re-armed only if the receive that just finished delivered data. I will guard each of the three BeginReceive calls with bytesRead > 0. A failed processing step still leaves the socket receiving, because bytesRead is probably set before processing starts. The only cases that stop are a zero read and a failed EndReceive. For the second case I initialise bytesRead to 0 at its declaration. The compiler probably requires that anyway, now that the variable is read on a path where the assignment inside the try might not have happened. The initial value also means that a throw before the assignment counts as "no data" and does not re-arm. I do not add reconnection here. Restarting the client program and reopening sockets belongs with the launch logic, not inside a receive callback.

The close routine has the matching problem. Socket.Shutdown throws on a socket that is not connected. That happens after the peer dropped the connection, or when LaunchIQFeed created a socket but connecting timed out. The exception skips that socket's Close and every socket after it in the sequence. Checking Connected before Shutdown, and always calling Close, keeps the teardown going through all four sockets. Connected reflects the last operation, so it can be stale. In that case Shutdown might still throw, but that is no worse than today.

The lookup socket collects its bytes until a request finishes. Its own re-arm path needs a look to see whether it has the same zero-byte loop. I am leaving it alone for now. I also need to check that nothing relies on the admin callback re-arming after a zero read, for example a status wait in the launch code.

A test should pin down two things. First, when a local listener accepts a connection, sends a line and then closes, the level 1 callback handles the line and then does not call BeginReceive again; no storm of zero-byte callbacks follows. Second, closing the feed with a mix of null, never-connected and connected sockets completes without an exception and leaves every non-null socket closed. The STA test helper can host the form for both checks.